Invoices printed for the selected clubs can be built from stale club data. The club objects held by the selection list may be out of date when printing, so the invoice pages should reflect each club's current record from the database, where one exists.

Right now the print path passes `GetChecked<Club>()` straight into `CreatePages`, together with the `cbNoNzQCalculation` flag. Those `Club` instances are whatever the checklist held when it was filled. If club details change after that, for example address or billing data, the invoice pages probably show the old values. The fix is to swap each checked club for a fresh object. `DB_Clubs.GetClubObject(c.VID)` looks it up by the club's VID.

I'll do this with a LINQ `Select` plus `ToList` at the call site, which needs `using System.Linq`. That leaves `CreatePages` and the list-filling logic alone. If the lookup returns null, for a club that is missing or deleted, I fall back to the checked object with `?? c`, so the club still gets printed as before. A test should pin down two things: an edited club prints its current data, and a club with no database record still produces its page. I still need to check whether `GetClubObject` is expensive per call when many clubs are selected.